Two edit/display items that hold equal but separately created entity references count as unequal under Equals, even though CompareTo ranks them as the same. Equality should match value-based ordering, so that comparing, deduplicating and looking up items behaves consistently.

Equals on this edit/display item compares EntityRef with == on the IEddEntityRef interface. That is reference identity, and EddEntityRef's own Equals is never consulted. The doc comment even admits the inconsistency: two identical but distinct references make Equals false while CompareTo returns 0. Any caller that builds a fresh EddEntityRef, such as one created from a name and type, will fail to match an existing item. The rest of the comparison (ReadOnly, Label and the remaining fields) is fine.

I'll compare the references through EntityRef.CompareTo(item.EntityRef) == 0, which is the same rule the ordering uses. Calling Equals on the reference would also work, but CompareTo keeps Equals and ordering aligned by construction. One thing needs a look: a null EntityRef on this item would now throw, where == tolerated it. GetHashCode probably needs checking too, so that equal items still hash alike. Tests should show that two separately built items with the same reference and fields are Equal, and that value-equal refs compare to 0.